When a player picks a titan whose class isn't allowed, the alert popup's detail text can name the wrong class. The message should always describe the class of the titan actually being checked, so players understand why they were blocked.

The guard in this method checks whether `PlayerManager.Instance.player.allowedClasses` contains `titan.titanClass`. If it doesn't, the code shows an alert whose body is looked up with the key "tid_assembler_not_allowed_" plus the lowercased `titanClass`. That bare `titanClass` is not the value the condition tested. It is probably a field or property on `HangarTitanVisualizer` itself, which may hold the currently displayed class and not this titan's. When the two differ, the player sees an explanation for the wrong class, or a missing localization key if that member is unset or defaulted.

The fix is to build the key from `titan.titanClass`, the same value the check uses, so the message and the condition stay consistent. The title text and the early return stay as they are. I should search the file for other uses of the bare `titanClass` in titan-specific paths. A test should pick a disallowed titan whose class differs from the visualizer's own `titanClass` and confirm the requested localization key matches the titan's class.